The dissolve/merge and buffer processing code in this namespace no longer matches the processing framework it is built on. Several members it calls on the schema/data object, the cursor, the layer source, the feature-class helper and the polygon builder have been renamed or reshaped, so the code no longer builds. The sibling processors are being moved to the same framework surface. I want this file adapted so it builds again and behaves as it does today: attributes are still collected per row, geometries are still grouped and buffered with the same tolerance and distance, and edits are still written to the same target feature class.

Today `CreateItem` builds one `FirstValueAccumulator` per entry in `Schema.AttributeFieldIndexes`. It gives each one its position, found with `ListFinder.FindIndex` over `Schema.FieldIndexes`. It sets up a `LayerSource` from `source.Layer` and returns a plain `LayerProcessorBase.RowProcessor`. `ProcessAsync` gets the feature class through `GetFeatureClass` and runs the cursor with `Run` inside the edit callback. The geometry filter feeds geometries to `builder.Load`, pulls polygons with `builder.Next` and calls `builder.Clear` on clear. The framework now exposes these as `Data.FieldIndexes`, `Data.ObjectIds`, a spatial-reference property on `LayerSource`, `RowGeometryProcessor`, `GetTargetFeatureClass`, `Execute`, `ConvertGeometries`, `GetPolygon` and `Dispose`. The sibling processor already moves to `GetTargetFeatureClass` and `Execute`, so I follow it.

The work is mostly a one-to-one rename. I keep the control flow as it is. The cursor still runs between two `Invalidate` calls. The zero-distance branch still passes builder polygons straight through, and the non-zero branch still buffers each part. Two spots are more than renames. First, the accumulator position now comes from `Data.ObjectIds.FindIndex`. The name is odd for a list of field indexes, so I need to confirm that it holds the same field ordering `Schema.FieldIndexes` did; otherwise attributes land in the wrong slots. Second, the `LayerSource` now gets only `source.SpatialReference`, not the whole layer. The `GeometryBuffer` probably needs only the reference, but I should check that nothing reads other layer state from it.

The riskier change is `OnClear`, which calls `builder.Dispose` where it used to call `Clear`. If the filter is cleared and then reused, a disposed builder may fail on the next `ConvertGeometries`. I need to check whether the framework expects reuse, or whether the builder has to be recreated after disposal.

Tests should cover: each accumulator's position for a known field layout; zero distance returning every builder polygon unchanged; a positive distance giving buffered parts; an empty input ending the enumeration early; and, if reuse is possible, running the filter again after a clear.